Picking a customer from the customer overview list does nothing useful today. The list hands back the plain customer entity, but the select command expects a customer view model, so the selection never reaches the code that handles it. Choosing a customer should open or continue with that customer.

The view model exposes SelectCustomerCommand as an MvxCommand typed on ESubjectViewModel, bound straight to SelectCustomer. The list it is bound to probably supplies the ESubject entities themselves as its items, so the parameter handed to the command is an ESubject. A typed MvxCommand does not convert that to ESubjectViewModel, so the selection does not arrive as the view model SelectCustomer expects. I could change SelectCustomer and everything downstream to take ESubject instead. But the newer screens, such as CustomerDataViewModel and the capture flow, work with ESubjectViewModel. So I type the command on ESubject and wrap the entity in a new ESubjectViewModel right there, leaving SelectCustomer alone.

A fresh wrapper on every selection is fine, because nothing appears to rely on the wrapper's identity. While I am here I drop the usings for JALDATIX.Standard.Messages and CK.ClientModel. I still need to check the view binding and what SelectCustomer passes on. A test should bind an ESubject item, execute the command, and assert that SelectCustomer receives a view model wrapping that same entity.